When a download ends, the Activity item's cleanup runs along two separate paths. A completed download unhooks itself and moves to the Downloaded list. A failed one repeats the same unhooking and removal from Activity itself, then shows the error toast. Because the two paths are copied by hand, a fix to one can easily miss the other. I want a single place that handles a finished download whatever its outcome, with the user-visible behaviour unchanged.

Right now the property-changed handler for the active download branches on "State" twice. When the state is Completed it calls Finish. Finish unsubscribes from the download's PropertyChanged, hands the download to ViewModelLocator.DownloadedStatic.AddFinishedDownload, and removes this item from ViewModelLocator.ActivityStatic.Downloads. When the state is Failed it does its own unsubscribe and removal, then builds a ToastPrompt. The toast message depends on whether _activeDownload.Error is a MediaDownloaderException (no suitable streams) or something else (network error). The unsubscribe and removal steps are duplicated across the two branches, and the order differs: the failure path removes the item before it shows the toast.

I plan to route both terminal states through Finish. Finish unsubscribes first. It then either adds the download to the Downloaded list, when State is Completed, or shows the failure toast. Either way it ends by removing the item from Activity. I keep the toast's message choice, wrapping and 2500 ms timeout as they are. I could add a second method just for failures, but that would bring back the split. One exit point keeps unsubscribing and removal in a single spot.

Inside Finish the test is strictly Completed versus everything else. That is fine only because the handler calls Finish for Completed or Failed and nothing more. Any new caller must respect that, so I document the method. A test should check three things. A completed download lands in Downloaded and leaves Activity. A failed download never reaches Downloaded but still leaves Activity. In both cases the handler is detached, so later state changes do nothing.